The learning-form tests never touch the slider that sets the pause between words. They only check the default pause, 2500 ms, after a muted question, so a broken slider or a wrong label would go unnoticed. The help test also stops at the first help button and never exercises the help button on the menu form it leads to. I want both paths covered, so that regressions in pause timing and help navigation fail the tests.

Today the muted-question test clicks `ComboBoxOtazka` and `CheckBoxOtazkaZvuk` and then checks the timer. It expects `otazka + 2500` after the second tick. I want to move `TrackBarMeziSlovicky` to 3, fire its scroll handler, and check two things. First, `LabelMeziSlovicky` should read 1.5 followed by " s". I build the expected text by concatenating the number, the same way the form probably does, so the decimal separator follows the current culture. Second, the pause should become `otazka + 1500`. The other checks stay: the interval after the first tick equals `otazka`, and the timer ends on `odpoved` and is disabled.

The obstacle is the `Udalost` helper. It looks up the method on `GetType(Control)` with NonPublic|Instance binding. `OnScroll` belongs to TrackBar, not Control, so the lookup returns nothing and `Invoke` would fail. Setting `Value` alone probably would not fire the scroll handler. So I want the helper to resolve the method on `prvek.GetType()`. That keeps working for the existing calls and finds members declared on subclasses. For help, after `Klik(uceni.ButtonHelp)` I want to click `Formular(Of FormMenu)().ButtonHelp`, which assumes the first click leaves a `FormMenu` open. That assumption still needs a look.